The Player class keeps several boolean and integer results in single-letter locals named `b` and `a`: the level-clear check, the cube selection result, the freeze blast activation, the out-of-bounds check and the random direction pick. Reading these spots means tracing back to the call to learn what the value stands for. Rename those locals so each one says what it holds, which makes the update loop and power-up code easier to follow and review. Behaviour must stay exactly as it is now.

In Player, the results of `_checkLevelClear()`, `selectCube(true)`, `Check_ForOutBoundry()` and `Random.Range(0, 4)` are each stored in a local called `b` or `a` and then tested right away. `ActivateFreezeBlastPowerUp` also builds its return value in a `b` that starts false and becomes true only when the update delegate is one of `NoUpdate`, `GetInput_Mouse` or `GetInput_KeyBoard`, the game is playing, and the character is not frozen. None of these names tells the reader what the flag means. The code works. It is just hard to scan.

I'll give each local a name that matches its source: `isLevelClear`, `isCubeFinished` for the cube result that promotes the cell to 2 and adds 12 to the score, `isActivated` for the freeze blast, `isOut` for the boundary check, and `directionIndex` for the switch in `getRandomDirection`. I considered inlining the calls into the `if` conditions, which would also get rid of the names. But the freeze blast needs a variable it can set and return, and a named local leaves room to inspect the value when debugging, so a plain rename keeps the methods consistent. Every variable is method-local, so nothing outside this file depends on these names. Each use has to be renamed together with its declaration, or the file will not compile.

The control flow, conditions and return values all stay the same. That includes the range passed to `Random.Range` and the case labels. No new tests are needed. Existing behaviour is enough to check: the level-clear transition, cube scoring, the freeze blast return value under each gating condition, the game-over path on leaving the boundary, and the four direction strings.